Date filter conditions misbehave. Date text is parsed with the machine's current culture, so the same stored value can be read differently, or rejected, on differently configured systems. The ">" date condition also does not reliably mean strictly greater than. Parsing should be culture-independent and ">" should match only later dates.

Right now the value setter calls DateTime.TryParse with the current culture. A string like "03/04/2024" can then become different dates on different machines. Because the out parameter writes straight into _value, a failed parse also resets the field to the default DateTime instead of keeping what was there. I will parse with CultureInfo.InvariantCulture and DateTimeStyles.None into a local, and assign _value only on success. That fixes both problems. The file probably needs a System.Globalization using, which I still need to check.

The ">" condition builds its filter by negating the base class's filter. Whatever that base compares, negating it makes the meaning of ">" depend on the parent. Equal dates in particular are likely to be classified wrongly. I will build a FieldComparerFilter against a ConstantField of the right-hand value with an expected comparison result of 1, so only strictly later dates match. Tests should check that an equal date is excluded, that a later one is included, that an invariant-format string parses the same under a different current culture, and that an unparseable string leaves the earlier value unchanged.